The static class-level helpers on the class in this file (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take a `Self` typed as the nested metaclass `TClassFinder.jt`, whose name says nothing. They should accept an ordinary class reference, like the sibling helpers being reworked elsewhere in the library. The aim is that callers can pass any class reference without a cast to an opaque nested type.

At present each of these static helpers takes `TClassFinder.jt Self` and immediately casts it to `TClassReference` before handing off to the matching `TObjectHelper` method. So the narrow parameter type does no work inside the body. It only forces callers to produce an instance of that unclear nested type, and I don't see what `jt` is meant to mean. The same pattern shows up in TBasicAction, TBasicActionLink and TParser, which are moving to a plain `ClassReference` parameter. TCollectionItem instead gets a readably named metaclass, `MetaTCollectionItem`. For this class I am following the first group and widening the parameter to `TClassReference`. Delegating through `TObjectHelper` already works on any class reference, so nothing is lost.

The bodies stay as they are, including the now-redundant `(TClassReference)` casts, and so does the `TAliasType(typeof(TClass))` return attribute on ClassParent. I still need to check the callers. Any code that passes a `TClassFinder.jt` should keep compiling if that type converts to `TClassReference`, but I need to confirm the conversion exists. I also need to look for overload clashes with other static members that now share the same signature. A test should call ClassName, ClassNameIs and InheritsFrom with a plain class reference for TClassFinder and check the results match what `TObjectHelper` returns.